After a picture is loaded from a file, later drawing or saving that picture can fail, because the image still depends on a file stream that gets closed right after loading. A loaded picture should stay usable for its whole lifetime, independent of the file it came from.

The loader opens a FileStream on localFilename and passes it to Image.FromStream, assigns the result to localLoadPicture, and then calls localFileStream.Close(). GDI+ images created with FromStream keep reading from their source stream lazily, so once the stream is closed, later operations on localLoadPicture can throw. The code's own comment already warns about this, but the code still closes the stream.

One option is to keep the stream open and tie its lifetime to the image. That means holding onto an extra object and releasing it wherever the picture is replaced, and it keeps the file locked. Instead, I decode into a temporary image, copy it with new Bitmap(tmp) so the pixels are held in memory, dispose the temporary in a using block, and then close the stream as before. A side effect is that the copy probably loses some metadata, and possibly the original format or frames, which I still need to check against how the picture is saved later. A test should load a file, let the loader close the stream, then draw and save localLoadPicture without errors.